The variant circulation history lookup by barcode, GetVariantCirculationHistoryAsync, matches too loosely. Asking for "BC-ORD12" also returns loans whose recorded barcode is "BC-ORD123", because the match is a plain substring search on the line item metadata. An empty barcode matches every loan line. Librarians then see other copies' borrowing history. The lookup should return only the exact barcode, and nothing when the barcode is blank.

In LibraryReturnService the loan lines query filters BaseOrderLineItems by ApplicationId. It also requires that Metadata is non-null, contains "barcode", and contains cleanBarcode. It then joins to borrow orders. Because cleanBarcode is matched as a raw substring, any barcode that is a prefix of another, like BC-ORD12 inside BC-ORD123, pulls in unrelated lines. An empty cleanBarcode matches every line whose metadata contains "barcode". Parsing the metadata JSON would be the most exact fix, but the filter has to stay something the query provider can translate. So I wrap the barcode in double quotes before the Contains check, which anchors it to a full JSON string value. I also add a guard with !string.IsNullOrEmpty(cleanBarcode) so a blank value returns nothing. An edge case remains: another metadata field could hold the same quoted string. The existing "barcode" check doesn't tie the value to that key, so this stays an approximation.

For the test, I add a second borrow order for the same reader, with item ORD12-COPY3 and metadata barcode "BC-ORD123" plus an empty "note" field. The existing assertions on the BC-ORD12 history still have to hold, which shows the near-miss line is not picked up. The empty note field checks that an empty barcode does not match the quoted empty string "". I also call the endpoint with barcode "" and assert the Content is empty.